Two sequence-number methods in our database library each repeat, word for word, the same block: increment the named counter in SEQUENCESCONTROL inside the caller's transaction, then read it back to return the new value. Only one copy has the comment saying that a stored 7 gives 8. With two copies, a fix to one can easily miss the other, and the counters would drift apart. I want that increment-and-return step to exist once, shared by both paths, with exactly the same behaviour and transaction use as today.

Today both sequence methods check whether the row for the requested name exists. When Rs equals pName, each builds an UPDATE on SEQUENCESCONTROL that adds one to CONTROLVALUE for that CONTROLNAME, using the caller's transaction `tran`. Each then builds a second SqlQuery in the same transaction to SELECT CONTROLVALUE and converts the scalar to decimal into Vrs. The two blocks differ only in that the first carries the explanatory comment about rereading after the UPDATE. Nothing commits inside the block, so the caller commits.

The need is duplication, not a bug. I plan to pull the block into one private static helper that takes the Transaction and the name and returns the decimal. Each branch becomes a single assignment to Vrs. The helper stays in the same class next to the other static members, with a summary that keeps the 7-to-8 example and says the caller commits. I am not merging the two public methods. Their non-matching branches and surrounding handling differ and are outside this change, and forcing them together would widen it. I also keep the reread as a separate SELECT inside the transaction rather than trying a combined statement. The SqlQuery wrapper and its `>>` parameter syntax are what the rest of the class uses, and I don't know what other statements it supports across backends.

Edge cases stay as they are. If the UPDATE matches no row the SELECT returns null, and Convert.ToDecimal(null) gives 0. That can't happen in these branches because the name was just confirmed, but the helper behaves the same as the old inline code either way. Exceptions thrown inside the helper still reach each caller's existing catch, which wraps them in the "Sequence não existe..." message. Because `sqlQuery` is declared as a local inside the helper, I need to check whether each caller still uses its own `sqlQuery` variable elsewhere. If not, the compiler may warn about an unused local. No other files need edits.

A test should take a counter stored at a known value, call each of the two public methods through the branch where the name exists, and assert that each returns the value plus one. It should also check that the stored value equals the returned value after the caller commits. A rollback case should show that the helper does not commit on its own.